In findDragonToUnlock, the local holding the dragon born on the given island is called uselessDragon, which misdescribes what it holds and confuses readers. The loader for Structure nodes also has a misspelled local, struture. Both should be renamed to clear names, with behaviour unchanged.

findDragonToUnlock walks Sheets.mapSheet.dragonDefs and keeps the first DragonDef whose birthIslandName matches islandName. If it finds one, it searches HQ.center.mapState.powerItemStates for the ShopItemState whose definition name equals that dragon's name and returns it. The variable that holds this dragon is named uselessDragon. Nothing in the method treats it as useless: it is the island's dragon, and the method exists to find it. So I am renaming it to islandDragon everywhere in the method. That covers the declaration, the assignment in the loop, the null check and the name comparison.

This is a local-only rename, so no callers are affected. While I'm cleaning names, I'll also fix the misspelled struture local in MapSheet's Structure branch. The logic and the break-on-first-match behaviour stay identical, so no new test is needed beyond confirming the project still compiles.